On systems set to a comma-decimal locale (German, French and similar), the floor grid pitch combo box does not reselect the saved pitch. The grid pitch selection should be restored correctly regardless of the user's regional number format.

Right now, when the settings dialog populates and when the options are reset, each GridPitchComboBox item's Tag is converted with float.Parse using the current culture. It is then compared exactly against AppSettings.FloorGridPitch. The existing comment already warns that tags must be in metres and must parse to exactly the stored float. On a comma-decimal locale, a tag such as "0.5" either fails to parse or parses to the wrong magnitude. So no item matches and the selection is lost, or an exception is thrown.

The tags are fixed developer-written strings, not user input, so I'll parse them with CultureInfo.InvariantCulture. Changing the tags to a culture-neutral form would be more fragile. The same loop exists in MainWindow, so I'll fix it there too.

I'll leave the exact equality comparison alone. A test should run under a culture like de-DE and check that the saved pitch is selected.